In GameChat, both calls to Globals.StartBlackBehindFade pass the layer as a bare 0, so a reader can't tell which layer the black fade object ends up on. The call should name the intended layer, so that the code says what it means and stays right if layer numbering changes.

The chat panel fades out in one path and fades in in another. Each path pairs a button alpha fade with Globals.StartBlackBehindFade on "BlackFadeObject", and both pass a literal 0 as the layer argument. The value probably means the default render layer, but nothing at the call site says so. If the project's layer assignments are ever reshuffled, these two calls would quietly keep pointing at layer 0. The project already appears to have a Layers type with named entries. Using Layers.Default states the intent and keeps these calls in step with that type.

I want to leave behaviour unchanged, so I need to check that Layers.Default really resolves to 0. I also need to check that it fits the parameter type StartBlackBehindFade expects, since it may be an int constant or an enum needing a cast. The alpha, duration and FadeToBlack arguments stay as they are. A quick check that the fade object still lands on the same layer in both the fade-in and fade-out paths is enough.